When a single input file is converted, the PDF writer is started with only the file's bare name instead of its full path, so it may not find the file. Also, a writer that hangs past the ten-minute wait still lets the run continue as if it succeeded. Both cases should be handled correctly, with a hung writer reported as a failed PDF.

In the single-file branch, the arguments are built from parsedArguments.inputFile.Name. The process's WorkingDirectory is parsedArguments.workDirectory, which is probably not the folder that holds the input file. So the writer is asked to open a name that does not resolve there. Quoting inputFile.FullName fixes that without touching the working directory, which the writer probably relies on for its temp and log output. The folder branch that uses list_files_in_folder stays as it is.

The other problem is that process.WaitForExit(600000) returns false on timeout and does not throw. Its result is ignored, so a stuck writer is treated as finished. The simplest fix is to check the result and throw a TimeoutException when it is false. The catch (Exception) block that follows already handles a failed write, so the timeout goes down that same path instead of needing a second failure branch. I should check whether the hung process gets killed. A test should cover a writer that runs longer than the timeout and one whose input sits outside the work directory.